The test suite's doc comments and inline comments point at tracker issue numbers and job codes, such as "Issue 9" and the "J5-J17" range, which mean nothing to a reader without that planning context. The comments should describe each test area in plain words so they stay readable and don't go stale.

The base-building test class summary opens with "Issue 9, base building (J5-J17)". An inline comment in the decoration test calls the Legionnaire's decoration "J52's". Both references depend on a planning scheme outside the code. The J52 tag is also confusing here, because the shop tests cover a J52-J55 range. The rest of each comment already says what the test does: entity rules through BuildingEntity.Data, commands through World.QueueCommand and ProcessCommands, and the decoration's rank gate and loot aura. I'll drop the references and keep that substance.

Renumbering or explaining the codes would only keep the dependency alive, so removing them is the better fix. The same cleanup applies to the other job classes: sessions, troops, battles, guilds, leaderboards, shop and missions. Their summaries should all read the same way. Only comments change, so no test behaviour moves and nothing new needs testing. The suite just has to build and pass as before. Afterwards I should still search the tests for any remaining "Issue" or J-number references.